Starting a new fade on an audio source that is already fading leaves both coroutines running. They fight over the volume, and the older one can stop the source once it finishes. The newest fade request should win cleanly, so music transitions behave predictably when they overlap.

Today StartFade is a static coroutine. It records the source's current volume, lerps toward targetVolume over duration, and at the end optionally stops the source if stopAtEnd is set. Nothing ties one fade to another. If a fade-out with stopAtEnd is still running when a fade-in begins on the same AudioSource, both write audioSource.volume every frame. When the old one completes, it stops the music that was meant to come back.

I'll keep a static dictionary from AudioSource to a generation counter. Each call bumps the counter for its source and keeps its own value. After every yield, the coroutine checks whether the counter has moved on and exits with yield break if it has. That skips both the remaining steps and the stopAtEnd branch. I prefer this to tracking and calling StopCoroutine. The fades are static and may be started from different MonoBehaviours, so the caller may not hold a Coroutine handle to stop. Because the new fade reads the present volume as its start, it picks up mid-level without a jump.

Entries are never removed. That is probably fine for a small, fixed set of sources, but it keeps destroyed sources referenced, which is worth a later look. Callers of StartFade elsewhere may need checking too. A test should start a stopping fade-out, then a fade-in partway through, and assert that the source keeps playing and ends at the fade-in's target.